Choosing View > Reports only brings the reports panel to the front. It never becomes the current view, and its options panel is never shown, so picking a report changes nothing that can be seen. Reports should behave like the other views: selecting it makes it current, shows its options, lists the rows of the chosen report, and switching back to Gages works.

Other menu entries, such as mnuViewWorkGroups, call SetView with a ViewDataBase.ViewTypes value after checking CurrentView.Name. mnuViewReports is different: it only calls ReportsView1.BringToFront(). CurrentView is never updated and the navigation bar never switches to ReportsViewOptions1. SetView probably finds its view by the NavPanelView stored in a stackStrip button's Tag. Reports has no button, so I can't just route it through SetView without one. I'll add a hidden ToolStripButton whose Tag is a NavPanelView for ViewTypes.Reports with ReportsViewOptions1. That keeps the bar unchanged, and the menu handler can then use the same pattern as the other views. It's still worth checking that SetView and any code that iterates the stack buttons don't trip over an item that is not visible.

The test clicks mnuViewReports and asserts that ReportsView1 is CurrentView(). It then picks "Risk Instrument Notification" in comboReports and expects the grid's RIN column to read "R-1". Next it picks "Calibration Overdue Report" and expects the ToolID column to read T-100 through T-400, which shows the grid follows the chosen report. Finally it clicks mnuViewGages and asserts that GageView1 becomes current again.